When a power kick (or power punch) hits two citizens at once, only one of them gets thrown. The other gets the ordinary push and is never launched. Every citizen the hit connects with should be thrown the same way, so a multi-target hit behaves consistently.

In Kick_Active, kick_CITIZEN waits 0.3 seconds and only then reads CollRigid to add the upward and forward forces. Power_Punch's punch_CITIZEN does the same thing after 0.2 seconds. CollRigid is a shared field, so when a second citizen enters the sphere during that wait, the field gets overwritten. Both coroutines then throw the same body, and the first citizen never gets its throw. The fix is for each coroutine to copy CollRigid into a local before the yield and apply its forces to that copy. I could have queued the bodies or dropped the delay instead, but copying to a local keeps the timing and the force values exactly as they are. It only changes which body receives the forces.

The test spawns a second citizen and places it at the Kick_Sphere position, level with Man. It then presses PowerKick, waits, and checks that both citizens end up higher than 10. That height should separate a real throw from the generic push that every body in the sphere gets.